The upgrade form's code has collected clutter that makes the receive and file-send logic harder to read and review. It has locals that are assigned and never read, a delegate type that is declared and instantiated but never invoked, a buffer that is cleared twice in a row, and redundant casts in the byte-splitting of the file length and block offset. The block of bytes for the length packet is also badly indented. I want this tidied so that the intent is clear, with no change to what goes over the wire or how replies are handled.

Several spots hold dead code. In the receive handler, `receCount` is set from `data.Length` and never used. `GetControlText` builds a `GetControlTextDelegate` instance but then calls `Invoke` with a `MethodInvoker` lambda, so that delegate instance and its type declaration serve no purpose. I'll drop both. Before removing the type I need to confirm nothing else in the project refers to it. In the file-send loop, `m` and `k` are declared as 0 and then set to `sendNo` on the next line, so each can simply start at `sendNo`.

The byte-splitting of `BinFileLeng` for the 0x62 length packet, and of `sendNo` for each block's 4-byte big-endian offset, casts to `uint` before shifting. After shifts of 24, 16 and 8, the low 8 bits of an arithmetic shift on an int match those of a logical shift on the same bits read as uint. So once the value is cast to byte, the output is the same for every input, even negative ones. Dropping the cast is purely cosmetic. The block bound stays the same: blocks of 128 while `no >= 128`, then the remainder. While I'm there I'll reindent the length packet's initializer so it lines up with its surrounding object initializer.

The one spot needing care is the reply branch that copies `SurplusByte` into `recDataList`. Right now it clears `SurplusByte` right after the copy, calls `RecBytesToListBox`, reads `recDataList[2]` into `FileCheckRtn`, and clears it again. The second reset stays, so the end state is the same. Between the copy and that reset, though, `SurplusByte` would still hold the old bytes. I'll check that `RecBytesToListBox` doesn't read `SurplusByte`, and that no other receive path can run in that window. I also need to consider what happens if `recDataList[2]` throws: the early clear would no longer run first. Whether that matters depends on how the caller handles the exception, so I'll look at it before choosing which reset to drop.

A test should pin the exact bytes `SetBuff` produces for the 0x62 length packet. It should also pin each block's offset prefix and payload size for a file length that isn't a multiple of 128, such as the 300-byte case in the comment. For that file, blocks should start at offsets 0, 128 and 256, and the last should carry 44 bytes. Both outputs should match the current code's exactly.